When the UI language is a bare language with no region, such as "en" or "de", the installer's localized strings fail to load. The static initializer throws, so the installer cannot even show its labels. Strings should load normally under a neutral culture, and a test should guard against this regression.

While building its list of lookup names, LocalizedStrings constructs a RegionInfo from the culture name whenever that name is non-empty. A neutral name like "de" has no region, so that RegionInfo construction throws. Because this runs during static initialization, every later access to LocalizedStrings fails. The fix on that side is to skip the region step when the culture is neutral. The neutral name itself is still added to the list, so lookup can match it. Catching the exception would also work, but checking IsNeutralCulture states the intent directly.

The test has to get around the static cache. A type that has already been initialized in the test process would hide the bug. So I create a fresh AppDomain, set CurrentUICulture to "en" inside it, and check that ExitButtonLabel is non-empty. Afterward I restore the previous culture and unload the domain so other tests are not affected.